The formula token classes in FlexCel.Core disagree about what their constructors take as the token kind. Each function token class takes a `TracedNode` for that argument and passes it straight up to its base class. It does not take the token-kind type the rest of the parsed-token machinery works with. So the type a token carries for its kind is not the one its callers and base classes reason in. I want every formula token constructor to take the same token-kind type consistently, with no other change in behaviour. Arities, evaluation and results must stay exactly as they are today.

Each of these classes is a thin constructor on top of a shared base: `BigDecimal` on `PowerManagment`, many others on `SpecialMessage` or `MagicProperty`. The constructor accepts a `TracedNode` and an `AuthorityFake` and forwards both to the base. None of these bodies reads the `TracedNode` itself. It is pure pass-through, so the type only matters at the base classes and at the call sites that build the tokens.

Several constructors also supply a fixed first argument to the base. `NoRootModule`, `MagicProperty`, `SizeOf` and `Output2` pass 1, and `WithSym32` passes 0. Others, such as `EventA`, `DarkenBlendOp`, `HttpWorkItems` and `GrantType`, forward a caller-supplied int. That int looks like an argument count, and I am not touching it. Only the type of the token-kind parameter changes. The parameter names and the order of the forwarded arguments stay the same.

The root problem is that the kind a token is created with is typed as `TracedNode` rather than `TParsedTokenKind`. The latter is the type that fits alongside `TParsedTokenList`, `TFormulaCellContext` and the other parsed-token types in `AddSubscriber`. I am changing the declared type everywhere rather than converting inside the bases. Keeping `TracedNode` on the derived constructors and translating it in `SpecialMessage` would leave two representations of the same concept alive. It would also hide any place that passes the wrong thing. Adding overloads for both types would double every constructor in this file and in the sibling files for no gain. Since every derived constructor just forwards, a straight type change keeps the code as simple as it is now.

This cannot be done in this file alone. The base constructors of `SpecialMessage`, `PowerManagment` and `MagicProperty` must accept `TParsedTokenKind`, or nothing here compiles. `MagicProperty` is declared here and gets the same treatment. The same pass-through pattern exists in other token files: `ModelObject`, `Platform`, `ReturnStrings`, `DecimalLiteral`, `InstanceCache`, `ConventionBase`, `CV_Line_Flags`, `OutputWriter`, `GenericImpl`, the `ScopeWrapper` and `LineManager` subclasses, and probably more. All of them need the identical edit. I also need to look at intermediate bases like `TypeAndMethods`, `BsonDateTime`, `NullExpression`, `Point2D`, `ScopeWrapper` and `LineManager`. Finally, whatever factory or table instantiates these tokens must now hand over a `TParsedTokenKind`. That code still needs a look to confirm it already has a value of that type on hand rather than a `TracedNode`.

For edge cases, I must not disturb the hard-coded 1 and 0 passed to the base, or the `INCREASING` extra argument in `ConventionBase`. Any code elsewhere that reads the stored kind back and expects a `TracedNode` will break at compile time. That is what I want, because it surfaces every remaining mismatch instead of letting one slip through.

A test should build a representative sample of these tokens through the normal parsing path. That sample should include a fixed-arity one like `NoRootModule`, a zero-arity one like `WithSym32`, and a variable-arity one like `EventA`. The test should assert that the kind each token reports equals the `TParsedTokenKind` it was created with. Evaluating a handful of formulas that use these functions should give the same results as before, which pins down that only the type changed.